Our HRM business classes turn codes into display names by calling the resource manager with a key and a fallback string, but that call is named like the framework's own string lookup. The name hides that the second argument is fallback text shown when no translation exists, which is easy to misread. We want every code-to-name lookup (management types, priorities, material types, note kinds, note statuses, task-assign statuses and the rest) to go through one clearly named localized-text lookup. Each code should keep its current key and fallback, so the names users see do not change.

Right now this class builds its lookup table and its GetName answer from five codes: KD, TK, SX, GS and QS. Each resource key is garreriaControlConstant.MANAGEMENT_RESOURCE joined to the code, and the code itself is the second argument to garreriaMain.ResourceManager.GetString. The table gets one row per code in that order, then AcceptChanges is called. GetName checks the five codes one by one. Any other ID falls to the last branch, which looks up MANAGEMENT_RESOURCE + ID with the ID as fallback. So an untranslated code shows as its own text.

The trouble is the name. GetString(key, fallback) looks just like the framework's ResourceManager call, where the second argument is probably a culture, not default text. A reader can't tell from the call that a missing entry returns the second argument. The sibling classes have the same pattern with different prefixes: MAIN_RESOURCE, MATERIAL_RESOURCE, "Note.", "NoteStatus.", and a table-name-plus-dot key for the priority list. One Note table even passes fixed Vietnamese labels as the fallback. That makes it even more important that the fallback role is plain to see. So I'll route all of them through GetLocalizedText(key, fallback), which says what it does.

I considered a smaller fix: a private helper in each class that builds the prefixed key. But that only moves the ambiguous call one level down, and it would be repeated in every enum-like class. I also considered keeping GetString and adding a comment at each call. That doesn't help the next person who writes a new lookup. One clearly named method on the resource manager, used the same way everywhere, is the least surprising choice. I'll keep every key expression and every fallback exactly as it is. That includes the GetLocalizeStr-built keys in the task-assign status class and the Vietnamese defaults for the Note table, so the rendered names stay the same. I still need to check whether GetString has callers outside these business classes before deciding what happens to it.

The edge cases depend on GetLocalizedText matching the old fallback behaviour exactly. A missing key must return the fallback unchanged. I need to check what happens when a resource entry exists but is empty: does it return the empty string or the fallback? Whatever GetString did there, the new method has to do the same. In GetName, a null ID makes the key just the prefix and the fallback null. The result should stay null rather than throw. Since the fallbacks are usually the codes themselves, a missing translation is silent, which is the current intent.

The other business classes in Hrm_Job and OfficeManagement that map codes to names need the same swap, one call at a time. These include the priority list, material types, note kinds, note statuses and task-assign detail status. I'll search the solution for every remaining ResourceManager.GetString(…, …) call with a string fallback so none are missed. If GetLocalizedText doesn't exist yet on the resource manager type, it has to be added there first.

Tests should check three things for these five codes. With no resource entries, the table's second column and GetName both return the code itself. With an entry under MANAGEMENT_RESOURCE + code, both return the translation. An unknown ID passed to GetName comes back as itself. The table should have rows in KD, TK, SX, GS, QS order, and GetChanges should return nothing after AcceptChanges. For the Note class, a missing entry should still give "Tham mưu", "Trả lời" and "Giấy" in the table, while GetName returns the code.